After taking the free pick in the shop, the player has to wait about a day before the next one. Nothing tells them when it is ready again if they leave the game. With the push alarm on (as installed), sending the game to the background should schedule a notification for the free pick. When the player comes back, the time spent away should count toward the wait.

Today a free pick in the shop adds a unit, sets the shard count, and starts a countdown on the List_Free watch button. The countdown reads "23 h…" and the button is not interactable. The wait is tracked in ScShopMenu.gShopMenu.nFreePickSeconds. What the code does when the app pauses still needs a look. Probably nothing schedules a notification for the pick, and the remaining seconds probably don't account for time spent in the background. So a player who closes the app is never told, and the timer may lag behind real time.

I plan to hook the pause handling. If the push alarm setting is on, it should schedule a local notification using the localized "tx_TimeToPick" string. On resume, it should subtract the elapsed time from every entry in nFreePickSeconds, clamped so nothing drops below zero. That setting probably defaults to on. The notification backend in the test engine probably just prints to the console. The test should capture that output around "pause 2" and check for the localized text. It should also check that the largest remaining wait dropped by at least the two seconds away, and that Engine.Errors stays empty.